The helper that turns a dropped list item into a clip entity still carries an old name that mentions Outlook and the BowTie clipboard. It misleads anyone reading the drop code. Give it a name that says what it returns, with drop behaviour unchanged.

Both DropEntities and DropOnTimeline loop over childItems and build a List of ClipEntity by calling GetBowTieClipboardEntityFromOutlookClvItem on each ClvItem, passing deleteFromScrapBook through. The conversion is fine. The problem is the name, which points to an Outlook origin and the BowTie clipboard. What the method actually does is produce the clip entity for a selected list item. Other list-view code is getting the same cleanup: ResortItemListView and RefreshItems calls become ReLayoutItems, and ManageLocation and AddFile calls are being replaced. I am renaming this helper to GetSelectedClipEntity as part of that effort.

I am not wrapping or aliasing the old name, because that would keep the misleading identifier alive. Both call sites switch over, and the same arguments go in the same order. The method's declaration probably needs the matching rename, and I still need to search the project for any other callers. The behaviour should be identical, so a test should confirm that dropping items, both normally and on the timeline, yields the same entities. It should also confirm that deleteFromScrapBook is still honoured.